Three movie effects misbehave. Stopping a movie lets its scenes keep scrolling while the container slides back. Resetting the apple drop mid-fall lets the running drop keep moving the apple afterwards, and a Reset before any drop has started sets the apple's height to 0. The capture zoom also keeps shrinking the z scale. Stops and resets should take effect at once.

In MovieController the stop routine sets isStopping only after it has moved the container all the way back to originalPosition. PlayScenes checks that flag after every frame it forwards, so it keeps scrolling the scenes for the whole return. I will set the flag at the start of the stop, before the move back, and keep the comment saying a stop can notify two callbacks. In AppleDropEffect the start height is recorded inside DropApple, so it stays 0 until a drop starts, and Reset does not end a drop that is still running. I will take the height once in Awake and make Reset call StopAllCoroutines first. In CaptureMiniIniMoEffect the z part of the per-frame subtraction becomes 0, so z no longer shrinks.

In the tests, the replay now runs 14 frames to reach -15. One frame after StopMovie, x must lie between -15 and 0, and 59 more frames finish the stop before the reset counts are checked. For the apple, a Reset right after a finished fall must give y 50. The test then plays again, resets after 2 frames, runs 4 more, and y must still be 50, which pins down that the drop has stopped.